The console context code in LambdaGUI.Lambda has small readability problems. Some error messages are interpolated strings with no placeholders. Some locals have vague names like `str` and `r`. One value is kept in a variable that is used only once. This is part of a wider naming tidy-up across the GUI code. The cleanup must leave behaviour unchanged: the same exceptions and messages, and the same conversion results and disposal order.

The constructor guards `project` and `editor` with null-coalescing throws. Their messages are written as `$"..."` even though nothing is interpolated, so the `$` is noise and suggests a placeholder was dropped. Plain string literals give the same `InvalidOperationException` text and read honestly. In `ConvertToString` the `StringWriter` is named `str`. That name says nothing about its role: it is the buffer the writer fills and later reads back with `ToString()`. I want to rename it `buffer` everywhere it appears: the `getWriter` call, the `Select` projection and the `Finally` disposal.

The deferred shape has to stay exactly as it is. `ConvertToUniversalValue` returns the action. `Select` reads the buffer after the run. `Finally` disposes the writer and then the buffer. Restructuring this with a `using` block is not an option, because that would dispose the buffer before the action runs.

In the JSON read path, the `JSONDataReader` is stored in `r` and passed straight to `Context.Converter.ConvertValue`. Inlining the constructor into the call removes a meaningless name without changing evaluation order: the reader is still built with the same `UniversalType` before the converter runs.

The same renaming pass probably touches the console command helpers and some utility classes, but nothing in this file depends on them. No public signatures change. The existing tests should pass unchanged. Any test worth keeping should pin down the two exception messages, and a JSON round trip through `ConvertToString` followed by the reader, checking that it yields the same value.